On a restart, the chat list first shows the rows it reads back from the disk cache. When the live list then arrives from the server, those cached rows are not cleared, so every chat shows up twice. Each chat should appear exactly once after the live list loads. If the server returns nothing, the cached rows should stay visible.

When the list comes back from the server with at least one entry, ChatListController destroys everything in listOfChats, clears it and builds the new rows. The panels restored from the disk cache probably never go into listOfChats, though, because they are created before any live result exists. So the clearing loop misses them, and after a restart the live rows get appended next to the cached ones. The fix is to destroy every child of chatPanelParent instead of walking listOfChats. The parent holds every row no matter who created it, so I don't have to hunt down each place that builds a panel and register it. listOfChats still gets cleared as before. The `result.Count > 0` guard stays, so an empty server answer leaves the cached rows alone, which is the behaviour we want.

The existing test only checks that cached rows are read back, so I'll extend it into two restarts. On the first restart I remove Bob's groups bucket from the store so the server lists nothing. The cached row for Ann, matched by its `_created`, must still show "Ann" and "Hello Ann". Then I put the bucket back, restart again and wait. Exactly one FriendChatPanelViewController should have its id equal to the chat's id, which proves the cached copy was replaced and not duplicated.